Many test classes each declare their own private P/Invoke binding for the native engine's frame-stepping call, and some also carry their own copies of a "run frames until a condition holds" loop. These should come from one shared place, so a change to the native signature or to the stepping behaviour is made once.

In this test class, DataTests declares its own DllImport of NativeStub_RunFrames from "nativeengine" with Cdecl. Its only use is in the wait loop, which steps one frame and sleeps 5 ms, for up to 2000 iterations, until the task completes. Battle, RenderTests, NetTests, UITests and ScreensTests repeat the same extern. NetTests and ScreensTests also each have a RunUntil, and the two copies differ: a Stopwatch with a default timeout in one, DateTime with an extra sleep in the other. Keeping these copies in step is error-prone.

I am moving the binding onto EngineTests, which the tests already use for RepoRoot, and calling EngineTests.NativeStub_RunFrames here. That makes the local extern and the System.Runtime.InteropServices using dead, so both go. The loop bound, the sleep and the assert stay as they are. NativeStub_Touch remains local in UITests and ScreensTests for now. The shared declaration must be at least internal and match the old signature exactly. The existing DataTests runs should pass unchanged, which shows the binding still resolves.